The test host's tap simulation still fires a button's click even when that object's Image is disabled. On the device a hidden image catches no tap. Scripted stage playthroughs for Scene2 to Scene5 need taps on hidden pickups to do nothing, so the host behaves like the game.

Tap currently finds the active object and then invokes the Button's onClick if the button is enabled and interactable. Failing that, it flips a Toggle. Otherwise it prints that the target does not answer a tap. It never looks at the Image. The scene managers hide items by disabling the Image, as Scene4Mgr does with gDropItem[1]'s Image after a pickup, and they leave the GameObject active. So a hidden item can be tapped again in the host, which the real touch input would not allow. I add an Image check ahead of the Button and Toggle branches. When an Image exists and is disabled, the tap only prints that the target is hidden, and RunUntilIdle still runs afterwards.

Objects without an Image keep the current behaviour. The new stage tests play each scene from start to clear. A useful focused test would tap an item again after its Image has been disabled and assert that nothing changes, for example that RagDollGetCount stays the same.